Loading building applications builds a schema that pulls in the process state through a common ID, "ApplicationProcessState". That ID does not follow the naming used for the other building application parts. The process state should be resolved under the building application's own naming so the query's schema includes the right element.

Right now the loader generates the schema from "BuildingApplication", then adds "BuildingApplication.ApplicationType", the process state as "ApplicationProcessState", and "Address" from "Property". The application type is already addressed as a child of BuildingApplication. The process state is the odd one out with a flat name, so the lookup probably fails or resolves to the wrong element. That would mean the state is missing from the schema passed to ds.Init.

The smallest fix is to ask for "BuildingApplication.ProcessState", matching the ApplicationType pattern. I would not add a fallback that tries both names, because that hides a wrong definition. I still need to check that the common ID actually exists in the "CDR.Building" definitions. I also need to check whether any other caller still uses the old name. A test should load a building application and confirm the resulting schema contains the process state element alongside the application type and address.